The scripted play-through and the game tests each carry their own copy of the steps for watching the opening fly-by, pressing take-shot and swiping to aim, and the copies already differ. Both should drive these steps the same way.

Right now the program waits up to 500 frames for the take-shot button's scale to leave zero. It calls ResetActionCamera, waits up to 500 more frames for TargetPolActionCamera.AnimationCompleted, then swipes four moved touches starting at x = 100. The test base class has FlyBy, with 400-frame caps, and a Swipe that starts at x = 300. HoleTests also repeats the wait loop inline, because it asserts on the camera between the wait and the press. I'll put these steps in Host, which both sides already call statically. FlyBy splits into a wait step and a take-shot step, because the program and HoleTests both do work between them. Swipe keeps its (frames, dx) signature.

Two behaviours change for the program. Its caps drop from 500 to 400 frames. Its swipe now starts at x = 300 instead of 100. The delta per frame stays 20, so the aim angle it prints probably stays the same, but I still need to check whether the rotator reads the touch position. While I'm here, ShotTests and RuleTests each declare the same Body property, so it moves into GameTest. HoleTests should still see the camera at height 33 after the wait, and at the CameraSpot z after take-shot.